The drafting shell that places electrical symbols and picks drawing layers no longer lines up with the reworked data model. The symbol anchor kinds, the sanitary subcategory kinds and the view modes have been renamed or split, so this code refers to names that are gone and the project does not build. Electrical symbols should keep being placed, rotated and hidden on the ceiling as before, under the new names. Switches, sockets and switch-socket combinations should all get the wall-mounted treatment. Wall-type views should keep using the face drawing layers.

This shell builds the output symbol for an electrical point or object and sets its anchor, angle and colour. It also maps view modes to drawing layer sets. Today it uses the old anchor names on `OutputSymbol.OutputSymbolLocationType`: `InBoundsCenter` for symbols centred on the point, `InBounds` for symbols placed inside the bounds, and `OnBounds` for non-socket power symbols. It checks subcategories such as `ElectricalInstallation`, `Power` and `Wall_Light`, and the layer switch groups `Wall`, `Surfaces` and `Collage`. The data model has moved on. Related code now uses `SanitaryCategoryTypes.Electrical`, `SanitarySubCategoryTypes.Switches`, `Sockets` and `ViewModes.Ceiling`, so the old names here no longer resolve.

Most of the work is a direct rename. `InBoundsCenter` becomes `Center`, `InBounds` becomes `BottomCenter` and `OnBounds` becomes `TopCenter`. The bottom-left user placement still centres the symbol, and every other placement still sits inside the bounds. The angle logic stays as it is. Wall symbols take `GlobalConnector.RotationZ`, and anything that is not a socket gets another 180 degrees, so a rotation of 90 still gives 270. In the layer switch, `Surfaces` and `Collage` become `Mural` and `MuralCaps`. Both still fall through to `LevelFaceDrawingLayers` together with `Wall`. I should confirm that these two are the intended successors and that no other new wall-like view mode needs adding to that group.

The subcategory checks need more than a rename. There is no longer a single `Power` kind. The registry now creates separate `Switches` and `Sockets` subcategories, plus a switch-socket combination group. If I picked only one of them, the rest would quietly lose their rotation and top/bottom anchoring. So the wall-mounted branch has to match `Switches`, `Sockets` or `SwitchSocketCombinations`. I keep telling sockets apart by the symbol path containing "socket" rather than by subcategory. A combination symbol whose path includes "socket" then gets `BottomCenter` with no flip, which matches how a plain socket is treated. It is probably the right outcome, but it is worth checking against real symbol names.

On the ceiling, the check that drops electrical-installation symbols moves to `OtherConnections`. I take that to be the subcategory that used to be `ElectricalInstallation`, but the mapping should be confirmed with whoever owns the enum. Getting it wrong would either show those symbols on the ceiling or hide the wrong ones. In the light branch, `Wall_Light` becomes `Lights`. The `Light` comparison and the `WALL_LIGHT_CONNECTION` description check stay as they are. I still need to check that `Light` exists in the new enum and is not simply a duplicate of `Lights`.

Other places have to follow. The sanitary registry and the dimension shells are being moved to the new category, view mode and work mode names at the same time. Any remaining use of `RoomViews`, `PritezaDrawingTypes` or the old anchor names elsewhere will also fail to build and needs the same treatment. The code that turns a `LocationType` into an actual offset also needs a look, to make sure `Center`, `BottomCenter` and `TopCenter` still behave the way `InBoundsCenter`, `InBounds` and `OnBounds` did.

Tests should cover the following. A switch, a socket and a combination each get the expected anchor and angle for a given rotation, including the extra 180 degrees on non-sockets. A bottom-left placement yields `Center`. An `OtherConnections` object in a ceiling view produces no symbol. `Wall`, `Mural` and `MuralCaps` all return the face drawing layers.